Comments in the model code still point readers to partial source files by numbered names such as "ScriptFlows.4.cs". Those numbers say nothing about what each file holds, and the numbered files are being renamed to names that describe their contents. Once that happens, every comment that says where a static readonly metadata field is assigned will point at a file that no longer exists. The comments should name the file that actually holds the static constructor, so someone reading a field declaration can find where its value is set.

This part of the file declares a run of static readonly PropertyMetadata fields for the tutorial-related properties. It covers TutorialTypePropertyMetadata and OpenInBrowserPropertyMetadata through the baseline fields and down to FolderPropertyMetadata. None of them has an initialiser. Each one carries a trailing comment saying it is assigned in the static constructor in ScriptFlows.4.cs. A few also have summaries explaining defaults: the boolean and string defaults must match the field initialisers, and a null Folder means no folder. Those summaries stay as they are.

The problem is the file reference itself. The partial class is spread across files named with bare numeric suffixes. Other places are moving to descriptive names in the same way: ReferenceTableRecords.2.cs becomes ReferenceTableRecords.PropertyMetadata.cs, and Variables.20.cs becomes a name that says it holds WebReferenceGenericInputParameter property metadata. The file that assigns these fields will be called ScriptFlows.TutorialFieldsAndMetadata.cs. If I leave the comments alone, they point at ScriptFlows.4.cs, which will no longer exist. A reader looking at a readonly field with no initialiser then has no working pointer to where it gets its value.

I could delete the comments, or move the assignments inline as field initialisers so no pointer is needed. Deleting them removes the only hint about where these fields are set. Moving the assignments would change where and in what order the static state is built, and that is a behavioural change to a class whose other metadata presumably depends on the same static constructor. This work is about naming, not restructuring. So I keep each declaration and its comment form exactly as they are and change only the file name in the comment, replacing ScriptFlows.4.cs with ScriptFlows.TutorialFieldsAndMetadata.cs.

The main risk is inconsistency. Every field in the region needs the same new name, including ones that sit under a summary block, such as OpenInBrowserPropertyMetadata and FolderPropertyMetadata, so none is left pointing at the old file. I also need to confirm that the renamed file really contains the static constructor that assigns every one of these fields. If some assignment lives in a different partial, that field's comment should name that file instead. I should search the project for any other remaining mention of "ScriptFlows.4.cs" and the other numbered names. That includes the prose in doc comments and the notes about which members of a file are left out of the build, as the ReferenceTableRecords note shows.

Beyond this file, the rename only holds together if the matching partial file actually gets the new name. If the project file lists its sources explicitly, those entries probably need to change too. The other renamed files follow the same scheme, and the comments that mention them are being updated in the same pass, so the naming stays uniform across the model code.

Nothing here changes runtime behaviour. The declarations, their types and their modifiers are the same, and only comment text differs. The useful checks are that the project still builds with all partials present, and that a search for numbered partial names in comments, such as a suffix of a dot, digits and ".cs", turns up nothing in these model sources. That search would also catch any numbered reference the rename misses. If the build has a step that checks file references in source comments, it should now resolve ScriptFlows.TutorialFieldsAndMetadata.cs.